The client no longer builds against the newer MudBlazor version. The empty proration cost page's table headers still use the old blue-grey palette name, which no longer resolves. Headers should keep the same light blue-grey background with the upgraded library.

This page builds its table headers in code. The last MudTh, and every header produced by RenderSortableHeader, set an inline background style from Colors.BlueGrey.Lighten3. The upgraded MudBlazor probably spells that palette Colors.BlueGray, so the old reference no longer compiles. The fix is to use Colors.BlueGray.Lighten3 in both places. The style string is built the same way, so the shade should be unchanged. A hardcoded hex value would also work, but it would drift from the palette that other pages use.

Other files need the same upgrade work. One file's headerStyle colour changes too. SearchFunc delegates now take a CancellationToken. DialogOptions uses BackdropClick = false where it used DisableBackdropClick. CmpExportData takes Data where it took Items. Any other BlueGrey uses probably still need a search. The main check is a clean build, plus a look that the header colour is unchanged.